Debit attachments sent by SyncQuotas.SendDebits arrive at the cache sync host, but DataAttachmentParser does not turn them into usable text. SendDebits packs its own attachment with GZip and no cryptography. The parser should unpack exactly that form so that incoming debits can be read.

Right now DataAttachmentParser reads the whole stream into a byte array. It turns the bytes into a string with code page 28591, so every byte survives, and hands that string to Manager.GetDataFile with only the false flag. A null stream gives an empty string. Because it uses that short overload, Manager chooses the compression and cryptography itself. That choice probably does not match how SyncQuotas.SendDebits packs the attachment, which is GZip with no encryption, so the unpacking fails or produces nothing readable.

I plan to call the GetDataFile overload that takes the methods explicitly, CompressionMethod.cmpGZipStream and CryptographyMethod.crtNone. Guessing or detecting the format would be more fragile, and the sender's format is fixed. I'll keep the null-stream behaviour and the 28591 conversion as they are, and update the class summary to say which format it expects. A test should pack a payload the way SendDebits does and check that the parser returns the original text. It should also check that a null stream still gives an empty string.